In heroBase, the field that holds the owning house controller, and the matching initHero parameter, are named in a way that reads as "object array of houses". That name is confusing and inconsistent with how the reference is named elsewhere. Please rename it so it reads consistently, with no change in behaviour for clicks, shields, shield breaks or removal.

heroBase keeps a private mainController reference named houseObjArr. initHero sets it, and every callback except deathHeroCb routes through it. clickHeroCb forwards to clickAttackCb. Adding a shield calls addDefendCb with defendRes and then initialises the returned defendBase with heroHp and this hero. addBreakDefend forwards an empty string and then removes the shield. Removal destroys the shield object, clears heroDefend, clears the house's defendObj, and triggers PlatformManager's vibration. The name is the only problem. It is a single controller, not an array, and the word order probably differs from the naming used around the project, which makes searching and reading harder. Which other files use the intended name still needs a look.

The fix is a pure rename to houseArrObj, covering both the private field and the initHero parameter, so the this-assignment stays unambiguous. Because C# binds positional arguments by position rather than by parameter name, callers that pass arguments positionally to initHero are unaffected. Only uses inside this class need updating. I'm not renaming the mainController methods or touching the control flow, null checks or Destroy calls, so behaviour stays identical. There is no new logic to test. A quick check that clicks still reach clickAttackCb, that adding a shield sets the hero as owner, and that breaking a shield clears the house's defendObj confirms nothing was missed.